The generated protobuf read methods are cluttered with redundant local aliases. A copy of the target object or list is made and then used in place of the original variable. The code is harder to read and review because of this. The aliases should go, with deserialization behaviour left exactly as it is, including the rule that existing lists are appended to.

In the GridItemPropertyList reader, field 1 copies `object_instance` into a local `target`. Inside the loop, `result` is copied into `list` on every iteration. Both are pure aliases: neither variable is reassigned between the copy and its use, so `target` always equals `object_instance` and `list` always equals `result`. I'll read `object_instance.properties` directly, add each item to `result`, and assign back through `object_instance.properties`.

What has to stay intact is the append rule the comments describe. The existing list is extended in place. `original == result` decides whether a newly created list is assigned back, so `destination` is null and the assignment is skipped when the list already existed. Since only the variable names change, the reference comparison still holds. The same alias pattern appears in the other generated readers and writers, so they get the same cleanup.

A test should read into an instance that already has properties and check that the new items are appended to that same list instance. It should also check that a null list gets a fresh list assigned.